SetupClientManager keeps one shared, process-wide cache of setup clients keyed by IP address. It breaks when several threads ask for a client at the same time. Two threads can both miss the lookup and then both try to register a client for the same address, so one of them gets an unexpected exception. The unsynchronized Dictionary can also be corrupted by concurrent writes. GetSetupClient and explicit registration need to be usable from multiple threads, and concurrent requests for the same IP should all receive the same client.

Right now GetSetupClient does a ContainsKey check on s_Clients, then either returns the cached entry or calls CreateSetupClient and Add. Add calls Dictionary.Add directly. Nothing synchronizes these calls, and the existing comment even admits the lookup and insert can race. Two callers can both miss, both create a client, and the second Add throws ArgumentException for the duplicate key. Unsynchronized writes can also leave the Dictionary internally inconsistent.

I'll lock on s_Clients itself. It is private and static, so that is adequate, and it avoids adding a separate lock object. In GetSetupClient the check, the creation and the Add all run under one lock, so the duplicate-key path can't happen there. Add takes the same lock for its direct callers. Monitor locks are reentrant, so the nested lock inside Add when it is called from GetSetupClient is harmless.

I'm keeping a Dictionary plus lock rather than switching to ConcurrentDictionary.GetOrAdd. GetOrAdd can run the factory more than once, and it would muddy Add's documented throw-on-duplicate behaviour. The catch is that CreateSetupClient now runs while holding the lock, so a slow creation blocks lookups for other IPs. That is probably acceptable, but it needs a look. Any other members that read or remove from s_Clients need the same lock.

A test should start many threads calling GetSetupClient with the same IP and assert that there are no exceptions and that all of them get the same instance.